In the lineup workspace, removing a face from a middle slot and then saving does not reliably leave that slot empty. The page shows the blank image, but the slot still seems to carry the previous image's details, and Save posts them back. After a remove and a save, the lineup should keep only the remaining faces at their positions. This is issue 16.

In modLineupFunctions, the branch for empty slots and images marked "Delete" only sets ImageSource to the blank image. It leaves Image holding whatever it held before, probably the previous slot's image. The attributes written after that branch, such as the HTML-encoded strings and the numeric crop values, probably come from that stale object. So an emptied slot renders with another image's values, and when the page's script posts Save it sends them back as if the slot were filled. The fix is to give the empty branch a fresh clsLineupImage, so the blank slot renders with nothing but the blank picture. I prefer this to cleaning up on the server at save time, because the stale values start in the rendering, and every later post inherits them.

The existing test in LineupTests hides the bug. It posts the emptied slot and btnSave in a single request, which no browser does, so it never reads back what the page renders. I will split it into the real sequence: a Rem post with the slot empty, then a Save that posts exactly the slots read from LineupImages.aspx. The assertion stays the same: positions "1,3" in object_collection_instances for the lineup's OC_ID. That pins down that the middle slot really is gone after a save, not just blanked on screen.